Scanners on Ethernet always connect on the fixed default TCP port. Any per-scanner port that is configured is ignored. A reader set up on a non-standard port therefore cannot be reached. The connection should use the scanner's configured port when one is set, and fall back to the default otherwise.

Today the Ethernet branch in this push/pull connection code calls BII_Open_TCPIP_Unit_MT with the ipAddress from connections. It always passes the TCPIP_PORT constant and TCPIP_TIMEOUT. The scanner object carries a Port string, but nothing reads it, so the address is configurable and the port is not. The fix is to pass scanner.Port converted to UInt16 when it is non-empty, and TCPIP_PORT when it is null or empty. That keeps existing configurations that have no port working exactly as before.

The scanner-side Ethernet open path makes the same call, so it needs the same fallback expression to stay consistent. A non-numeric or out-of-range Port makes Convert.ToUInt16 throw. I leave that surfacing as an exception rather than silently using the default. A test should open a 4G reader against a loopback listener on an ephemeral port, assert IsConnectionLive, and then close the connection.